Several test classes each override Dispose just to put GlobalController.timeScale back to 1, because the game's clock is static and a test that leaves dialogue or pause open would freeze the next test. They also build objects through helpers such as LepLevel.Inactive, LepLevel.Child and LepLevel.Set, even in tests that have nothing to do with a Lep level. The wanted result is that every test starts with the clock reset without any per-class override, and that object-building and field-setting helpers can be called the same way from any test. That way new tests cannot forget the reset or copy the boilerplate again.

Right now the dialogue test class, PauseTests and PlayerCameraTests each have their own Dispose override that sets GlobalController.timeScale = 1 and then calls base.Dispose(). The comments say why: the clock is static, so an open dialogue or pause would hold it for whatever test runs next. This only works in classes that remember to add the override. Object setup also goes through static helpers on LepLevel: Inactive, Child and Set. Meanwhile SetField and SetStatic are already plain calls inherited from the base test classes, so some helpers hang off LepLevel and others do not.

I want the reset to live once in the shared test base's teardown, so every test gets it, and then delete the three overrides. The base probably already does other cleanup in Dispose, so the reset belongs there. I will also move Inactive and Child next to SetField on that base and write them as bare calls. I will drop LepLevel.Set in favour of SetField, which the dialogue scene already uses. PauseTests reads the private OnPause event through ProgressLevel.GetEvent. I will switch that to a generic GetField<UnityEvent>, which needs a using for UnityEngine.Events. ProgressLevel.Build and the camera tests then use the same helpers. I need to check that PersistenceTest and CameraTest both inherit from the base that gets the reset, and that no remaining caller outside these files still uses the LepLevel versions.

The main edge case is a test that fails with the clock paused. Because the reset now runs in the shared teardown rather than in opt-in overrides, it covers every class that inherits that base. Existing pause and dialogue tests should run unchanged. A useful check is a test that leaves timeScale at 0 followed by one that assumes the clock is moving, so the reset is confirmed to run between them.